When the target leaves the 10–35 unit band around the tower's stair point, the tower drops back to its idle animation, but its repeating attack routine keeps firing every half second. It should stop attacking once the target is out of range and resume cleanly when the target comes back.

Right now, while the distance from stairPoint to target is strictly between 10 and 35, Update plays attackAnim. The first time that clip is playing and isAttackAnimationStart is false, it calls InvokeRepeating("Anim", 0, .5f) and sets the flag. In the else branch it plays idleAnim and clears the flag, but nothing stops the invoke that is already scheduled. Anim keeps running while the tower idles. Because the flag is cleared, re-entering the band schedules a second InvokeRepeating on top of the first, so the calls stack up.

The fix is to call CancelInvoke("Anim") in the same out-of-band branch that resets the flag. That pairs every start with a stop, and the flag then guards only against restarting within a single stay in the band. I want the method-name overload so that only Anim is cancelled, not other invokes. The gun_groundenemy scripts make the same change. A test should keep a target in range, move it out, and confirm Anim stops firing. It should then bring the target back and confirm Anim runs at one 0.5 s cadence, not two.